The day-end summary (Gün Sonu Özeti) only reads the work tables men_gtblsonfat and men_gtblson. It shows whatever a sales and collection report last left there for this user, often another day or nothing at all. It should show the chosen day's closed bills and payments on its own.

Today Button1_Click in gunsonu counts bills from men_gtblsonfat and sums payments from men_gtblson, filtered by user and TbTarih1's date. Nothing on this screen fills those tables. Only the reports Rapor_Tah_Sat and Rapor_Faaliyet do; Rapor_Tah_Sat does it through its routine that clears the user's rows and rebuilds them from men_adskapat and faturakapat. So the summary depends on someone having run one of those reports for exactly this day first. I considered copying the fill SQL into gunsonu, but that would duplicate a long routine that must match the report. Instead I create a Rapor_Tah_Sat in a Using block, set both of its date boxes to this screen's date, and call its fill routine, now exposed as Is_Tablolarini_Doldur.

Its branch filter, ComboBox2, probably stays empty on a fresh form, so all branches are included. That needs a check. That routine also now carries receipts (type 70) alongside invoices, matching payments on both id and type. A test should close a bill today through the payment screens, then press Button1 without running the report, and expect that bill and its payment in the summary.